When a token refresh response doesn't include a new refresh token, the client overwrites its stored refresh token with null, so the next refresh fails and the user has to sign in again. Servers may legitimately omit it. In that case the existing refresh token should be kept.

Right now, after a successful refresh, the code parses the body into a TokenResponse. It then assigns _accessToken, _refreshToken, _idToken and _tokenExpiry straight from it. The comment next to the refresh token already admits the flaw: if the server leaves the refresh token out, _refreshToken becomes null and the next refresh sends null. Many servers only rotate the refresh token sometimes, so that omission is normal, not an error.

The fix is to assign _refreshToken only when tokenResponse.RefreshToken is non-empty and otherwise keep the stored value. I also treat an empty string as missing, since an empty token is no more usable than null. I'm leaving the access token, id token and expiry handling as they are. A test should cover a refresh response without refresh_token followed by a second refresh, and check that the second refresh sends the original token. It should also confirm that a new refresh token in the response still replaces the old one.